The tactic-tip panel on the death screen, like other GUI text such as the score HUD, still uses a placeholder debug font. The 23 tips are known only by numbered text tags, so nobody can tell from the code which advice a tag carries or spot a tip that is missing or duplicated. I want the tips drawn in the game's proper intermission-style font, with centred alignment, and each tip named for what it says. Every tip should still appear exactly once per cycle before any repeats. Every text tag and every font the code names should resolve to real content.

Today `Tactics` builds an `AlignedText` in its constructor from the first numbered tag, `eTextTag.Tactics_0`, drawn in `eFont.Debug32` with `eTextAlignment.Center`. `Setup` then swaps in a random tip. `RepopulateUnusedList` fills `_unused` by hand with `Tactics_0` through `Tactics_22`. `SetupLabelWithRandomUnusedTactic` picks an index, looks up the message, removes that entry so the tip can't come back until the pool is empty, and calls `_alignedText.Setup` again with the same debug font and alignment. That behaviour is fine. What is wrong is the vocabulary: the tags are opaque numbers, and the font is a debug asset that was never meant to ship.

The fix is a project-wide rename, not a local one. The font enum is moving to real asset names, and the HUD score code is moving along with it, from `Debug32`, `Debug26` and `Debug22` to `Intermission`, `Labels` and `Small`. The alignment enum moves to `Centre`, `Upper` and `UpperRight`. Input and cinematic event names move too. So this file has to follow. The two `Debug32` uses become `Intermission`, `Center` becomes `Centre`, and the 23 numbered tags become descriptive ones, such as `TacticsExplosivesCloseRange` through `TacticsWeaponSniperRifle`. The constructor's placeholder becomes the first of those, and `Setup` still overwrites it.

I could generate the list by arithmetic over an enum range, the way the death page does with `PageDeathMessage01` plus a random offset. I prefer keeping the explicit list. With descriptive names the enum's order carries no meaning, and a range trick would silently pick up or drop tags if someone reordered or inserted entries. The explicit list reads as documentation of which tips exist. Its drawback, that a forgotten tag never shows, is already called out in the summary comment, and I'll reword that comment to drop the old `Tactics_` prefix.

The edge cases are mostly about the count. The new list must hold exactly the same 23 tips as before, none doubled, or one tip gets shown twice per cycle. Nothing that relies on the removal-after-lookup order changes. `World.TransientEvents`, `Graphics` and `Core.Extensions` look unused here, and the HUD file is dropping similar imports. I'll remove them and let the compiler confirm nothing depended on them.

Beyond this file, everything else that names the old fonts, alignments or tags has to move at the same time, or the build breaks. That includes the HUD score drawing, the death page, and the button helper's `AButton`. The localisation table probably needs entries under the new tag names, and the font manager needs to map each new `eFont` to a real asset. Those are worth checking as I go.

For tests, I want to assert that every `eTextTag` and `eSpeaker` returns text from `LocalizationHelper.GetStringBuilder`, and that this text is not "Unknown Text Tag" and, for a tag, not empty. That catches a renamed tip whose string was lost. I also want a test where a stub content manager hands out glyph-only `SpriteFont`s and records what `FontManager.PreLoad` asks for. It should assert that every `eFont` resolves and that exactly the six assets under Fonts load: Debug, Intermission, Labels, Menu, NumbersOnly and Small. A further check worth considering is that the tactic pool covers every tag whose name starts with "Tactics", since that is the one mistake this file can still make silently.